Derived unit symbols come out wrong when a symbol is repeated or cancels between numerator and denominator. Products such as kg·kg should read kg², and a divided-out metre should disappear cleanly. The goal is correct, readable unit strings for compound quantities, pinned down by tests.

The symbol-combining code treats "¹" and "·" as the same case when it looks for an existing exponent on a symbol, so it strips the wrong length when it merges a repeat. Cancellation splits numerator and denominator on "·" while keeping empty entries. After removing a cancelled symbol it always steps back one index to drop a separator. When the match sits at position 0, that walks to index -1 and throws. In StringHelper, a plain symbol with no trailing digit gets exponent 0 instead of 1, and a superscript minus is never read as negative.

I'll fix these in place and leave the string-based approach alone. Replacing it with a structured exponent map would be cleaner, but it's a much bigger change. The tests should cover kg², the m²·kg ordering, kg/A after the metre cancels, kg·A/s after a partial kilogram cancel, and m·kg once one metre divides out. These are exactly the leading-position and leftover-separator cases.